With AutoCompleteMode set to SuggestAppend, a C1ComboBox completes only the first typed letter. Typing "C" gives "Cherry" with "herry" selected, but typing "h" over that selection leaves only "Ch" and no new completion. Each further letter that still matches an item should complete again.

After the append completion succeeds, the handler stores the full completed text ("Cherry") in _lastText. When the next letter replaces the selected appended part, the text becomes "Ch", which is shorter than _lastText. The typing check probably reads that as a deletion and skips completion. I'll store the typed text instead, so "Ch" counts as a growth of "C". There is a second path to the same failure. "Ch" names no item, so the combo likely clears the selection to -1 before TextChanged runs. NotifySelectedIndexChanged then overwrites _lastText with "Ch", and the text again looks unchanged.

So I'll update _lastText in NotifySelectedIndexChanged only when SelectedIndex is above -1. Real selections, such as picking from the list, still record their text. Backspace should still suppress completion, though the growth comparison needs a look to be sure of that. The test should type "C" and assert Text "Cherry" with SelectedText "herry". Then it should type "h" and assert Text "Cherry" with SelectedText "erry".